RS232Connection and SiliconLabHIDConnection each carry their own copy of the same ConnectMeter logic. Each opens the transport, returns false with a debug log when opening throws CreateConnectionException, and otherwise probes the meter. Fold this into one shared behaviour so the two transports cannot drift apart. Connect results and logging should stay as they are now.

Today both RS232Connection.ConnectMeter and SiliconLabHIDConnection.ConnectMeter wrap their own Open() in a try/catch. On CreateConnectionException they log "ConnectMeter: " plus the message at debug level and return false. If opening succeeds they return ProbeMeter(). Each class also keeps a private log4net logger just for that one line. The duplication is the whole problem. Any fix to the open-or-fail handling would have to be made twice, and any later on-demand transport would copy it a third time.

I'll put a protected helper on AbstractConnection that takes the open step as an Action, runs it, catches CreateConnectionException, logs, and returns false, or else returns ProbeMeter(). I'll use a delegate rather than an abstract Open, because not every subclass necessarily opens on demand, and the base class shouldn't force that on them. The logger moves to the base class and the two per-class loggers go away. Because the base logger is created for typeof(AbstractConnection), I'll prefix the message with GetType().Name so the log still shows which transport failed. Only CreateConnectionException may be caught; anything else has to keep propagating. A test should check both paths: Open throwing CreateConnectionException gives false with no probe, and a successful Open returns the probe's result.